The menu test stops once the idle demo timer requests a level, so nothing checks what happens in the demo level itself. It should also cover that level. The demo should drive the cart by itself with the player's controller off. Ordinary taps should not end it. Only a tap on "ExitTutorial" should end demo mode and return to "MainMenu".

The World helpers can already build a level scene through LevelScene with a setup callback, and a tutorial scene with its "TutorialOK" button. The menu test currently checks only that the idle timer disables the menu and requests one of the demo scenes. To go further, the test needs the demo level's pieces in place: Application.loadedLevelName set to the requested scene, a prefab named after the scene plus "Demo" and registered with Resources so the game can load it, carrying the co driver at a known start position (40, 2, 0), and an "ExitTutorial" button on the screen. I add a DemoLevel(scene) helper built on LevelScene, modelled on the tutorial one, rather than wiring this inline in the test, so other demo tests can reuse it.

The test should pin several things. The controller must be disabled. The cart must start at the demo prefab's position, and its body must gain velocity over time. A tap elsewhere must leave GameMain.demoMode set with no level requested. Tapping "ExitTutorial" must clear demoMode and request "MainMenu".